Singleton access in the GUI scripts is verbose. Every call site spells out the generic base type, as in AdvancedMonoBehaviour<LevelsRegister>.Instance. That clutters the finish-screen and gameplay code and makes it harder to read. I want each manager reached through its own type, such as LevelsRegister.Instance, with behaviour unchanged.

GUIFinishGroupShareManager currently gets its singletons through the generic base. It reads AdvancedMonoBehaviour<LevelsRegister>.Instance to set up colours from GetNextLevelGroupToUnlock and to count CurrentLevelGroup.AggregatedLevels for the phrase text. It uses AdvancedMonoBehaviour<GameManager>.Instance to start the screenshot coroutine. The same pattern appears across the GUI scripts, including AdvancedScriptableObject<GameConfiguration> and AdvancedScriptableObject<GroupCategories>. Since LevelsRegister and the others probably derive from these bases, the static Instance should be reachable through the derived type name. That is the shorter form. I prefer it to caching the instances in fields, because caching could go stale across scene loads or change when Instance gets resolved.

This is purely a change of syntax. It has to be applied consistently in the sibling scripts that also change: GUIFinishGroupManager, GUIFinishFreePaid and GUIGameplayManager. I still need to check that no derived type hides Instance with a member of its own. A test should confirm that the phrase text, the colours and the screenshot behaviour are identical before and after.